The captions for the location level on the location report and related forms should show the configured display name for that level. This includes the label, the header and the explorer group title. That way, customers who rename "Location" see their own term everywhere, consistently.

On load, frmReportLocation builds three captions from g_strLocation. The label gets " :" appended, and both the header and the first UltraExplorerBar1 group get " Report" appended. These replace the designer's fixed "Location" wording. The display term is moving to g_strLocationName, so this form should read from that instead. The other screens built from the same term need the same switch: the checked-out, consumable, audit, move and maintenance forms, the TES job grid, and the txtLocation1 text objects in the reports viewer. Otherwise some captions would follow the new setting and others would not.

I am renaming the reference rather than keeping g_strLocation as an alias. Two globals holding the same term can drift apart. I still need to check that g_strLocationName is assigned before any of these forms load. If it is empty, the captions would read just " :" or " Report". A test should open the location report with a custom level name and confirm that the label, header and group title all show that name with their suffixes.